The scene factory's boss switch only knows the earlier bosses (NhenCua, ThienSu and others). Asking for "BossMotherFBrain", "BossDomDom", "BossBuomChua" or "BossBirdBrain" throws "No boss …". So these four bosses cannot be opened in a test battle, and their phase and action sequencing cannot be checked. Each one needs a buildable scene. It has to carry all the sub-parts its action script expects: satellites, target guns, lasers, plasma carriers, mini-guns, blink tweens and spawners. Its phase data has to run its actions in order, its guns have to fire, and it has to take damage and die like the existing bosses.

The boss lookup maps a name string to a builder method and throws ArgumentException for anything it doesn't recognise. The earlier bosses follow a clear pattern. They build a root with Boss<TAction, TCollision>, wire the sprite into the collision component, make an enemy bullet prefab, attach sub-weapons with Make, Gun, Anim and Prefab, and finally assign phaseData as a list of Phase(duration, Action(brain, name, time, gun?)). For the four new names I'll add switch cases and one builder each. I'll stay with these same helpers and won't invent another construction path, so the test harness (Open, EngineLoop, PlayerBullet, the health bar) keeps working the same way.

The real work is filling every serialized field the action scripts dereference. For MotherFBrain that means the target gun and the small satellite, each with an effect ParticleSystem and a back-reference to the brain. The big satellite ring needs a looping TweenRotation to 360 degrees and four satellite main guns, each with a Gun and a Shield child that starts inactive. The satellites themselves also start inactive, because I expect the script's own actions to switch them on. The test should pin down that only the first two are active early and the last two appear after AddVeTinhTo. The objVetinh1..4 aliases point at the same objects. The circle attack needs a prefab with three CircleScaleControll elements. Each element gets a TweenScale from zero that calls DeActive when it finishes, plus a trigger collider. listPointAround supplies the spawn positions, and the test can assert the circle lands on one of them.

DomDom needs bullets that are themselves carriers. The plasma ball and the mini-gun carrier are prefabs with UbhBullet plus their own inner Guns, and they are fired by outer Guns. The laser bullet needs two LineRenderers and two EdgeCollider2Ds, one pair per stage, and an effect that starts inactive. A test should observe that both line position counts become non-zero. The animator-driven weapons get Anim clips whose events call ShootMainWeaponStep3 at a fixed time. I'm relying on those events because the scripts probably advance their states only through them.

BuomChua is different. Its action script uses path following, so I parent the boss under a separate root, return that root, and build a second patrol path while keeping the existing first entry of listPath. Blink needs head and tail TweenAlpha components that start disabled. Each laser gun gets a SpriteBasedLaser, a Sign child that starts hidden and a show time. The plasma sweep uses two disabled TweenRotations. The left sweep's onFinished calls ShootPlasmaStep3, so the sequence finishes without any timer of its own. The butterfly spawner needs an Animator and a spawn transform.

BirdBrain is driven by an Animator plus particle fields. Skill2 is one gun with three barrel children, and two phases reuse it. While wiring it I see that BossBirdBrainPhaseTime.Start never calls base.Start. The BossAction setup, which is probably the phase timer and health registration, would never run, so I'll add base.Start() there.

Tests should open each boss in Level1, hook the actionName listeners, and run the engine loop. They should assert the exact order of action names across phases, that the expected child objects become active or get spawned, and that damage behaves. For MotherFBrain, 100 damage should leave the health bar fill at 0.8, and a further 400 should mark the boss isRemoved and deactivate it.